The method that builds the alarm range slider for the dashboard filter puts the new RangeSelector in a local variable named "cops" and returns it on the next line. The name says nothing and the variable serves no purpose. The method should return the new control directly, and its behaviour must not change.

Today the factory method creates a RangeSelector with low and high as both the bounds and the starting thumb positions. It sets Tag to a new DashboardFilterItemDescriptor copy, NumberOfDecimals to 0, Dock to Top and Height to 25, among other properties. It stores the result in a local called "cops" and returns it right away. Nothing reads that local in between, and the name is unclear. I plan to return the object-initializer expression directly. Renaming the local would keep a line that adds nothing.

The initializer values stay exactly as they are. The comment above the method still holds: thumbs start at the ends of the range, and the tag is a copy of the descriptor. No callers need to change, because the return type and the instance returned are the same. A test, if one is wanted, should check that the returned selector starts with its thumbs at low and high. It should also check that its Tag is a DashboardFilterItemDescriptor built from the given descriptor.